The "finish activity" broadcast action string is typed out by hand in several places, in both the senders and the receivers. A single typo would quietly stop screens from closing. The name needs to be defined once and shared, and the misleading local names nearby need tidying.

Right now the lookup detail fragment's BroadcastReceived compares intent.Action against the literal "Com.Melrivik.Omni.Pos.FinishActivity". The document fragment sends that same literal through BroadcastUtils.SendBroadcast and matches it in a switch. Nothing ties these copies together, so if one of them drifts, that screen stops closing and the compiler says nothing. I want a single constant, FinishActivityAction, on BroadcastUtils, and every sender and receiver should use it. Because it is a const, it can still serve as a case label in the document fragment's switch. The string value has to stay exactly the same. Other screens may still have their own copy of the literal, so I probably need to search the project for any leftovers.

While I am in these files, I also want to fix some names. In LoadVendor, the VendorLookup result is called customer, which should be vendor. The scan result variables are called results, which should be barcode. In DocumentActivity, I want to correct the misspelled DocumentFragmengTag and the other odd fragment variable names. That tag is only used inside DocumentActivity, so renaming it is safe. NewInstance can simply return the new fragment. A test should confirm that a broadcast sent with the constant still finishes both screens.